A pack that holds unreadable data can be taken for a good one. A 2D map whose image entry is not really a picture should have no thumbnail, and a pack with an entry whose compressed data is broken should fail to load, whether it is loaded from a file path or from bytes. Broken content should never pass as valid.

I want MemoryPack to say plainly when its data cannot be read. The concern is that a failure to decode is probably caught and ignored today. Then a bad image could still give a 2D map a thumbnail, and a broken deflate stream could still let LoadFromFile return true with wrong contents. LoadFromFile already returns a bool, so for a broken entry I want it to return false rather than throw. For a map image that cannot be decoded, Thumbnail should be null. Both load overloads, from a path and from a byte array, need to act the same way, so I test both. I still need to look at how each one reads and inflates entries.

For the test I build a pack with PackData. One entry is a long run of 'a', so it deflates. I find the entry name in the bytes. I check that the method field 22 bytes before the name is 8, which means deflate. That check stops the test from quietly corrupting the wrong byte if the layout ever changes. Past the name and the extra field I overwrite the first compressed byte with 7. That marks a final block of the reserved type, which no inflater accepts. I write a temp file, expect the load to fail, and then delete the file.